When the camera follows a target with look-at-target turned on, it only aims at where the target was when following started. As the target moves away, the camera keeps facing that old spot. It should keep tracking the moving target for as long as it follows it.

Right now the follow setup stores the distance, height and offset. When lookAtTarget is true, it calls SmoothLookAt(target.position, 4f) once. That probably sets _hasLookPoint and a fixed _lookPoint. The per-frame update lerps the position toward the follow target, then slerps the rotation toward _lookPoint. Nothing ever refreshes _lookPoint, so the camera ends up locked onto a stale position while its body keeps moving with the target.

I'll remember the lookAtTarget choice in a field. In the update, before the look-rotation step, I'll copy _followTarget.position into _lookPoint whenever that field is set and the target is still non-null. This reuses the existing smoothing, so I don't need a separate rotation path. The null check covers a destroyed target. Other code that sets a fixed look point or stops following may need to clear the new flag so the target doesn't override an explicit SmoothLookAt. That still needs a look. A test should move the target over several frames and check that the camera's forward direction converges toward the target's current position.